When the asynchronous limit-order path (open/close positions) fails inside OrderX, the error is only logged and the caller's callback never fires. Async callers can then wait forever with no signal. On failure they should still get a callback carrying an empty response, matching what the synchronous path returns, without breaking the logging of errors.

Right now the async handler casts the state object to WaitCallStateVO inside the try, calls OrderX, and then invokes state.CallBack with the result. Any exception is caught and only logged through ReactLogger. So if OrderX throws, the callback never runs. The catch also swallows exceptions thrown by the callback itself. In both cases the caller learns nothing. The comments already describe this behaviour. The fix is to have the catch block hand the callback an empty OrderXResponseVO, which is what the sync path returns.

I need to avoid calling the callback twice. The callback itself could be what threw, so I set a flag just before invoking it and only fall back when it is unset. I'll hoist state out of the try so the catch can see it, and guard against state or CallBack being null. A null state happens if the cast itself fails. The fallback invocation needs its own try/catch so a faulty callback is logged rather than escaping the thread. Tests should check three things: the callback receives an empty response when OrderX throws, it is not re-invoked when the callback itself throws, and a bad state object only logs.